The integration tests take their database connection string and company code from a holder called `StandIn`, a name that says nothing about what it provides. The tests should read both values from the SQL Server test fixture that prepares their database. That way there is one clear source for these settings and nothing can drift apart between test files.

In this file, two tests open a database through `SpineDatabaseFactory.CreateFactory(GlobalFunctions.EncodeData(StandIn.ConnectionString))`. One is the grade-merge test and the other is the merge-master caption test. The user helper at the bottom builds its `CompanyCode` by passing `StandIn.CompanyCode` through `GlobalFunctions.SpineEncrypt` with the `_DOTNETCOSNT` hash key. The same pattern repeats across the other test files. Their shared `Db()` helpers take the connection string, their `Admin()`-style user builders encrypt the company code, and DAL constructors such as `SalaryMonthDB`, `SalarySlipDB`, `EmpRequestDB` and `Form12BADB` take the raw company code. One helper also passes an explicit SQL Server database type. I want every one of these to read from `SqlServerFixture`, the fixture that owns the test database, so its name says where the values come from.

I could keep `StandIn` as a thin alias that forwards to the fixture. That would leave two names for the same values and hide which one is authoritative, so I am replacing each reference directly. The encoding and encryption calls around these values stay as they are. Only the source of the connection string and company code changes. The fixture's values probably have to match the database it provisions, or every insert and lookup here would point at the wrong place. That is worth a look in the fixture itself. I also need to check that no other test or helper still refers to `StandIn`. The existing tests act as the check. They should build, and they should still insert, merge and query against the fixture's database, with the same assertions passing as before.